The general-ledger account card report (GkKarticeRep) still uses names that make no sense for this report. The band drawn at the start of each account card is named as if it were about a location ("mjesto"). The variable that tracks which account is being printed is named after a student/participant ID ("IdPolaznikId"), even though it holds the account code from the Konto column. This misleads anyone reading or maintaining the pagination logic. The names should describe what they really hold: the per-account header band and the current account code. The printed output must not change.

The report walks dataView row by row. It starts with the account code from Const.headerKonto of the first row still to be processed. When a row's account differs from the stored one, it first checks that the footer fits. It then steps rowPos back one row so PageFooter shows the totals of the card that just ended, draws the footer, and restores rowPos. Next it checks that the separator band plus a detail row fit, draws the separator, and stores the new account code. The logic is sound. The names are the problem. The separator band is called hMjesto and the current-account variable is called IdPolaznikId. Neither refers to anything this report handles, so a reader has to work out from the comparisons that both are about the account (konto).

I am doing a pure rename and leaving the structure alone. The band becomes hKonto and the string becomes sifraKonta (account code). The band field is used in the constructor when it is created and given its height, bottom line, font and labels. It is also used in the page-print routine for the initial draw, the space check and the redraw after each account break. Every one of those uses has to change together. The local variable only lives inside the print method. The field is private by default, so nothing outside the class should break, though I'll do a quick search to be sure. I'm not touching the trailing "rbr knjizna" comment or the footer step-back comment. Rewording the comment is optional and out of scope here.

I'm deliberately not touching the loop bounds (i <= rowsCount), the break conditions, or the rowPos adjustments around the footer. Any behaviour change there would mix a risky fix into what should be a no-op cleanup.

To check it, a test should compare the rendered pages before and after on a dataset with several accounts. The useful cases are an account change near the bottom of a page, where the footer or header break conditions trigger. The band placement, page breaks and totals should be identical. Beyond that, a clean compile is the main confirmation.